In TORRIDOR files, a trailing "!" comment cuts off one character too many. For "PA 10,20!pen" the pen lands at 10,2 instead of 10,20, so every later shape is misplaced. Text before the "!" should be read in full, whether or not a space precedes it.

Today the reader finds the first "!" in each line. At column 0 it skips the line. Otherwise it keeps sLine.Substring(0, nFind-1), which drops the character just before the "!". Writers usually leave a space there, and the later TrimStart/TrimEnd hides the loss. When a comment sits right against a value, as in "PA 10,20!pen", the last digit disappears and the coordinate silently changes. A one-character line such as "X!" also becomes empty. Taking Substring(0, nFind) keeps everything before the "!". The existing trimming still removes any space that came before the comment, so lines that already worked give the same result.

The test should pin down the case without a space. I'm changing the #BOX test's PA line to "PA 10,20!pen", so the box corners around the pen at 10,20 must still come out as 8..12 by 16..24. With the old cut the pen moves to 10,2, and the expected vertices no longer match.